In the workspace editor tool, the routine that copies ITEM and FOLDER actions and rules into the model uses misleading local variable names. The node holding each single action is called `attr`, the actions container is `act`, and the rules container is `rule`. This makes the copy loop hard to read and easy to misedit. The names should describe what each node actually holds, and behavior must stay exactly the same.

Right now, when `o` is an ITEM or FOLDER, the method takes `itm.ChildNodes[1]` as the actions container and stores it in `act`. It walks that container with `actionIter` and puts each child into `attr`. It then creates an ACTION element `a` and copies the NAME and DESC attributes from `attr` into it. Next it takes `itm.ChildNodes[2]` into `rule` and iterates it with `ruleIter`. Calling a single action node `attr` makes it look like an XML attribute, which it is not. Calling a whole collection `rule` hides the fact that it is the rules container. The loop already names each rule `r`, so the singular name on the container is misleading too.

I'm renaming the locals so the names match what they hold: `action` for each item, `actions` for the container at index 1, and `rules` for the container at index 2. I'm keeping `actionIter`, `ruleIter`, and `r`, because those names already read correctly. This is a pure rename inside one method, with no change to logic, null checks or child indices. No other code depends on these locals. Existing tests of the model-copy output should pass unchanged, and a quick check that ACTION elements still carry NAME and DESC is enough.